When MLS data from more than one file is merged, the merged pressure level list keeps growing: after two files it is twice as long as it should be. Screening then loops over too many levels and overruns each profile's value list. Merged data should keep a single correct set of levels.

The append method in the MLS download code concatenates every per-file list onto the current object. That is right for time, latitude, longitude, status, quality, convergence and the per-profile values. It is wrong for pressureList, which is one shared set of levels for all profiles rather than one entry per profile. Because of the AddRange, two files give a level list twice as long. The screener's level loop then indexes past the end of each profile's value list. The existing comment already notes this.

The fix is to replace pressureList with the incoming file's list instead of adding to it. I could check that the two level lists are equal, or keep the first one. Replacing is simplest, and it assumes every file in a run has the same pressure grid, which probably holds for a single product and version. A test should merge data from two or more files and check that the pressure level count still matches the length of each profile's values, and that screening runs without going out of range.